Saving a .str archive misbehaves in several ways. Files whose names contain Cyrillic letters get garbled names in the archive, so the game cannot find them. If the target file cannot be created, or the final write fails only when the file is closed, the save crashes or hangs instead of reporting "Прервано" and giving the buttons back. Pressing Delete during a save still edits the list, and files skipped because they vanished fall out of the form's list. The save should fail cleanly and leave the list alone.

Right now WriteStr works directly on the form's FilesToPack field. When it skips files that no longer exist it probably shrinks or replaces that field, so afterwards the field and the ListView disagree. The window should keep showing what the user chose. The simplest fix is to shadow the field with a local clone at the top of WriteStr, which leaves the rest of the method untouched. Names are turned into bytes with (byte)Convert.ToChar, which just cuts a UTF-16 char down to its low byte. That is fine for ASCII but ruins Cyrillic. I'll encode each character with code page 1251, which is what a Russian Windows game loader expects.

Two I/O paths have no guard. File.Open sits in the using header outside any try, so a missing directory throws straight out of the worker thread. sw.Close() at the end can also throw: an archive smaller than the stream buffer is only flushed at close, so writing it to a full device fails there and not in the write loop. For both paths I'll catch the error, set LabelState to "Прервано", reset ButtonSave to "Сохранить...", re-enable the buttons and abort thr, the same way a stopped save ends. The existing using still disposes the stream.

The Delete key handler calls DeleteItems whatever is going on. The buttons are disabled while writing, so checking ButtonDelete.Enabled is a cheap way to know a save is running. Tests need to cover four things. A Cyrillic name has to round-trip through 1251. The list length has to match FilesToPack after a vanished file is skipped. Delete during a save must leave the list unchanged. Saving into a missing directory and saving a tiny archive to /dev/full must both stop cleanly. The test harness also has to disable the buttons before it starts the thread, as the real save button presumably does.